Attribute lookups on types still go through the project's own GetTORDALORCustomAttribute extension, while the framework's reflection already offers the same lookup. Endpoint path resolution in the client stubs and protection-policy lookup in transport should use standard reflection, so the custom helper can be retired.

Right now the stub builds its request URI from backendUrl, "/api/v2/", the Path of the EndpointAttribute on T, and the method name. It reads that attribute through the GetTORDALORCustomAttribute extension, which probably comes from Core.ExtensionMethods. Transport's LevelOf does the same for ProtectionPolicyAttribute and falls back to EncryptedAndSigned when the result is null. System.Reflection's generic GetCustomAttribute<T> on Type covers this case, so I'm moving both call sites to it and adding the System.Reflection using. I'm keeping the Core.ExtensionMethods using because other extensions in this file may still depend on it.

The risk is a difference in behaviour. The framework method returns null when the attribute is missing, which LevelOf already handles. It throws AmbiguousMatchException if the attribute appears more than once, and it looks at inherited attributes by default. I still need to check whether the custom helper behaved the same way on all three points, and whether anything else calls it before removing it. A test should pin the endpoint URI built for a stub type marked with EndpointAttribute, and it should check that LevelOf still defaults to EncryptedAndSigned when a body type has no policy attribute.